When the designer's special component command releases its operator after it has already moved to placement, it can fail: the placement operator is not the configuration kind, and teardown assumes it is. Proceeding to placement can also fail when the configuration panel returns no value. Both situations should be handled without errors, falling back to the project default definition.

DestroyOperator currently casts _oper to OpD3DSimple whenever it is non-null, so it can unhook op_MouseClick_R. Its comment assumes the operator is always still the configuration one, and ProceedToPlacement does call it before the swap. However, once the placement operator has replaced it, any later teardown (cancel or finish) hits that direct cast and throws an invalid cast. Only the configuration operator ever had the right-click handler attached, so I'll use an as-cast and unsubscribe only when it really is an OpD3DSimple. For anything else, the code should just fall through to base.DestroyOperator(). The comment needs rewording to match. A null-guarded type check also still covers _oper being null.

In ProceedToPlacement, _ctrl.PrepareValueForSetToObj can return null. The cast to RPSpecialComponentDefinition would then hand back null, and reading definition.ShowBeforePlace would throw. Falling back to DefaultDefinition with ?? keeps the flag write-back harmless, since it just assigns the default to itself. Tests should cover two cases: tearing the command down while in placement mode, and a panel that returns null.